When Windows fails to make a restore point before a clean-up or repair, the user never learns of it. The message flashes in the status bar and the next step overwrites it straight away. The user should be told clearly, and should confirm before CareDesk carries on.

RestorePoint runs the engine's "restore" step and puts its message in statusText. It then logs whether the point was made, based on the "ok" property. A failure does not stop what follows, which is right. But the status bar is overwritten at once by the next step, so the only real trace of the failure is the log. The user can go ahead thinking System Restore covers them when it does not.

I'll read "ok" once into a local. The log line and the new check can then share it. When it is false, I'll show a Dialog.Info that says no restore point was made and that CareDesk carries on when OK is pressed, and I'll pass the engine's message as detail. A modal info dialog fits here because it pauses the flow without adding a cancel path, so the existing behaviour of carrying on is kept. The success case stays silent apart from the status text and the log. I'll also update the doc comment, since it now covers repairs too and explains why the failure is shown. The case worth checking by hand is a forced restore failure: the dialog must appear before the next step runs.